In the invoice listing, the received amount is too high for any invoice that has several transaction lines on the same order. Each receipt for that order is counted once per line instead of once. Outstanding balances come out wrong as a result. Each receipt should count once per invoice. Separately, the reader that loads a single invoice by id is never disposed, and it should be.

The listing query left-joins the filtered invoices to a subquery that joins invoice_transaction to reference on R_RefId = IT_OrderId, filtered to R_Type 'RCPTO' and R_Flag 'RECEIPT', and sums R_Amt per IT_Id. Because it joins raw transaction lines, an invoice with two lines on the same order matches each receipt row twice, so RcvdAmt doubles. The fix is to reduce the transaction side to distinct (IT_Id, IT_OrderId) pairs before the join. Then each receipt meets each invoice–order pair exactly once. I am not using sum(distinct R_Amt), because two real receipts with the same amount would collapse into one. The left join and the ifnull default of 0 for invoices with no receipts stay as they are. An order referenced by more than one invoice still credits its receipts to each of those invoices; this change does not alter that.

In the single-invoice loader, I wrap the MySqlDataReader from cmd.ExecuteReader() in a using whose body is the existing while loop. Any later code that touches myreader or closes it explicitly still needs a look. Tests should cover three cases. An invoice with two lines on one order and a single 100 receipt should show 100, not 200. An invoice with lines on two different orders should sum both orders' receipts. An invoice with no receipts should show 0.